The live publishing dispatch switches on ResultType with member names that no longer match how the rest of the system names these events. Examples are Time, Ordinal, Name, Skater and Segment, where the surrounding code now speaks of complete scores, ranking changes, shown names and changed skaters or segments. The switch should use the current event-style names so that each result type still reaches the same send method and live output keeps working.

Right now the switch maps TechnicalPanel, Judge, Time, Ordinal, Name, Status, Deduction, StartList, Skater and Segment onto the Send* methods. Time and Ordinal both go to SendCompleteScore. Any type without a case publishes nothing. The enum and the code around it are being renamed to describe events: the timing feed handler now uses ShowName, StartPerformance and StopPerformance, the clock state machine uses IceIsEmpty and WarmupGroupOnIce, and time entry and selection types are renamed too. This switch has to follow, or it won't compile against the renamed ResultType. Deduction keeps its name.

I am keeping the mapping exactly as it is and only changing the labels. TechnicalPanelInput, JudgesInput, CompleteScore, RankingChanged, ShowName, StatusChanged, StartListChanged, CurrentSkaterChanged and SegmentChanged each route to the same method as before. RankingChanged still goes to SendCompleteScore, and I am not merging it or giving it its own handler, because that would change behaviour. I still need to check that the renamed enum has no new members that should publish here; as the comment says, unhandled ones are silently ignored. A test should feed each result type in and assert which send method runs, including that both CompleteScore and RankingChanged reach SendCompleteScore.